The controlled-drug sales register (Ky7) must add up every sale of a lot made on a given day. Nothing currently checks this. The worrying case is two bills that sell the same quantity of the same lot on the same date, because their rows look identical and could be merged into one, halving what the register reports. Regulators read this register, so an undercount is a real problem. I want an automated check showing that two same-day sales of 2 tablets each come to 4, so that any later change to the query that drops duplicates fails at once.

The Ky7 data comes from GetSaleKy7ReportDataTable on DTO_Sal_InvoiceDetail. It takes a date range and returns rows that carry a sum_of_qty column. I have not yet checked how that query is built. If it removes duplicate rows anywhere before summing, for example with DISTINCT or with UNION where UNION ALL is needed, then two sale lines with the same item, lot, owner, unit and quantity would collapse into one. The test should therefore use two sales that match on everything except the invoice number and the time, because that is the case a deduplication would merge.

The fixture sets up a single item, K001, with med_type_id '02', which is probably the controlled-drug category that Ky7 filters on. That assumption needs a look against the query. The fixture also adds one lot, LK1, owned by APP_Config.ShopOwnerCode, and two invoices, INV7 at 10:00 and INV8 at 11:00 on 2024-03-10. Both have status 'S' and each has one 'TAB' detail line of quantity 2. I call the method with the same start and end date, which also checks that sales with a time of day still fall inside a one-day range. I open and close the DTO's connection myself, matching the calls the DTO exposes, dbOpen and dbClose.

The assertion needs Single() on the result rows, so I know the two sales are grouped into one lot line and not listed separately. It then needs sum_of_qty to equal 4. The finally block deletes the detail rows, the invoices, the lot and the item in dependency order, so the shared ReportDatabase stays clean for the other tests. Only this test file changes. If the test fails, the fix belongs in the Ky7 query and not in the test.